On Mono, the order and contest grids in the purchase-order screens misbehave when they have no rows. An empty grid crashes when it takes or loses focus, or it stops following clicks once it fills again. Empty grids should stay stable. Clicking or inserting on them should do nothing.

Right now an empty result leaves the grids unbound: DataSource is set to Nothing when the view has no rows. That was meant to make CurrentRowIndex come back as -1 and to keep Mono from crashing on focus. It causes its own trouble, though. Unbound, the grid crashes when it loses focus, and after a rebind it stops tracking clicks. I'm changing the binding code so the grids stay bound to their view even when it is empty, through a shared helper, Vista_Rejilla. The forms with a row-detail grid also reload it empty when nothing matches. That means CurrentRowIndex can no longer be trusted to say "no rows". A bound empty grid may not report -1.

In this file, InsertarToolStripButton_Click also needs to check davDoc.Count > 0, the same way the click handlers elsewhere do. Otherwise Asigna_campos reads a row that doesn't exist. The guard in Calcula_total stays as it is. Only its comment changes, because the reason is now "no row 0", not "unbound grid". A test should check that clicking Insertar on an empty list neither closes the form nor throws, and that focus moving between empty grids doesn't crash under Mono.